When the player flies over a spot with no ground below, the scoring still treats the ground as zero units away and adds points, which can yield a nonsensical score. Flying where nothing lies below should score nothing.

Right now the downward `Physics.Raycast` from `me.position` has its return value ignored. When it hits nothing, `hit.distance` stays 0. That passes the `hit.distance < 30` check, and the score line then computes `1/hit.distance * 500`. Dividing by zero there and casting the result to int gives a meaningless amount, and it is added to `points` every frame. The existing comment even admits the result is unchecked.

The fix is to keep the raycast's boolean result in a local and require it together with the distance check. I could instead test `hit.distance > 0`, but a real hit at zero distance is possible, and the raycast's own result says plainly whether anything lies below. The menu and `shit` conditions stay as they are, and so does the scoring formula for real hits. A test should disable the "ground" object, play for a while, and assert that `points` stays 0. That probably relies on a fresh play resetting the score.